Add a gift terminal to the cosmetic shop machine. A player standing at the rear should get a prompt to leave a cosmetic gift, and the player at the front should get no prompt. Pressing it should lock a reward for the giver. The token should appear at the front, not be claimed by the giver, and the machine should go back to Idle afterwards. This matters because right now players cannot give cosmetics to each other at all.

The machine runs its own token flow through TokenCheckLocal and TokenCheckHost. If nothing intervenes, those checks would probably consume the token when a gift is being set up, so the giver would collect the token themselves. I don't want to rewrite that flow. Instead I attach a GiftTerminal component in a Postfix on Start and pass it the machine's InfoTextTrigger. Each token check gets a Prefix that skips the original whenever the terminal reports BlockLocalToken or BlockHostToken, respectively. A machine without the terminal behaves as before. The two flags are separate because local and host checks can need blocking at different moments.

The test should pin several things. The exact rear prompt text appears at the rear, and "none" appears at the front. The log line shows LockedReward for alice, the reward scarf_red, and the token shown. The machine is back to Idle after waiting. A second press from the rear does not lock another reward for the same owner.